Carrier settings and cached data are saved under a sprawl of storage locations whose names mean much the same thing (AppData, Appdata, LokalnyAppData, UserAppData, AplKatalog, and others). Users' files end up scattered across them. Each kind of data should go to one clearly named place.

Right now the post-office branch list is written by Zapisz and read back by Odczytaj through Serializacja using MiejsceZapisu.Appdata. Other carrier modules pick their own near-duplicates: AppData, LokalnyAppData, UserAppData, AplKatalog, Moje_dokumenty, UstawieniaAplikacji, LOGDIR. The cause is that MiejsceZapisu has grown many overlapping members. I'm collapsing it to a few purposeful ones. Print settings move to Ustawienia, the PWR print settings go to Logi in place of LOGDIR, and the cached post-office data goes to Glowny. The branch list and the pickup-point list in the related file move together, so both caches share one location.

Save and read must change as a pair, or a saved list will never be found again. That holds here: a missing file deserializes to null and Odczytaj returns an empty list. Old files at the previous path become silently unreadable, which still needs a look. The remaining MiejsceZapisu usages and the enum itself also need updating. A test should write the list and read it back through the same location.